When sending an email fails, the failure should be recorded in the activity log, but that log insert errors out on SQL Server, so failed emails go unrecorded. The failed-email entry should be written reliably so problems can be traced.

In the Catch block of the email routine, the code stores ex.Message in EmailError, replaces single quotes with backticks, and passes an insert into activitylog to SQLImmediate. The last column calls gettrpserno with StoreNo. That function is probably a scalar user-defined function, and SQL Server only resolves those when they are called with a schema-qualified name. Without the prefix the statement fails, so the log row is never written. The routine still returns False either way.

The fix is to call it as dbo.gettrpserno. That assumes the function lives in the dbo schema, which I still need to confirm in the database. Everything else in the statement stays the same, including the column order, the odd 'drarerel Email' text and the quote replacement. Other places that call gettrpserno without a schema probably fail the same way and need a look. A test should force a send failure and check that an activitylog row appears with the escaped error text and a serial number filled in.